Several identifiers in the AirplayDevice class and the code around it are misspelled. The buffering property is spelled "Bufferring", its percent and notify counterparts repeat the error, the metadata flags enum is "MetadatTypes", and a region comment says "DeviceControllInstance" and "overridding". The same errors spread into callers: the TuneRelay audio source, the HTTP remote-control status code, and a manual-device loop whose variable name is misleading. The typos make the code harder to search and read. They also leak into the PropertyChanged notification names that bindings depend on. Everything should be spelled correctly without changing behaviour.

Right now AirplayDevice exposes a public bool property Bufferring backed by the field bufferring. Its setter calls UpdateVolume when the value goes from true to false, stores the new value, and raises PropertyChanged with the string "Bufferring". BufferringPercent returns 0 when not buffering and otherwise reports progress from FirstRTPPacket toward the buffer size. NotifyBufferringStatsChanged raises "BufferringPercent" and calls UpdateVolume while buffering. The TXT-record parser fills a metadatTypes field of the flags enum MetadatTypes from the "md" value. It maps 0, 1 and 2 to text, artwork and progress.

None of this is wrong in behaviour. The problem is the names. They are hard to grep for, they don't match words people type, and the remote-control DTO already calls its fields Buffering and BufferingPercent. So every mapping line there reads as an inconsistency. I want to rename to Buffering, BufferingPercent, NotifyBufferingStatsChanged, MetadataTypes and metadataTypes, and fix the two region comments.

The subtle part is the PropertyChanged strings. The setter and notify method raise notifications using string literals, not nameof. So renaming the property alone would leave events named "Bufferring" that no longer match any property. I'll change the literals to "Buffering" and "BufferingPercent" together with the members. Any XAML binding or handler that compares against the old strings also has to move. That probably includes something in device_PropertyChanged or the UI, and I still need to search the whole project for "Bufferring" as a string. Switching to nameof would guard against this in future, but I'll keep the literal style the file already uses and only correct the spelling, to keep the change minimal.

Callers must be updated in the same step or the build breaks. In the TuneRelay audio source, the reset path sets Buffering depending on whether SubState is Streaming. The manage loop clears it in standby, when there is no buffer, or once FirstRTPPacket falls below the current RTP timestamp, and then calls the notify method. The exception handler and the flush/unflush selection also touch the property. The HTTP remote-control code maps both properties into its DTO in two places. While I'm in those files I'll also fix timeOfLastFlushOrUnlflush, ResendPacket.desserialize, and SendSyncronizationPacket. I'll rename techDevice to manualDevice in the manual-device loop, since it iterates ManualDeviceSettings. The deserialize and synchronization renames reach their definitions and any other callers, so I need a project-wide search for those too.

MetadataTypes is a public nested enum. Anything outside the class that names AirplayDevice.MetadatTypes needs updating. I'll check whether it's referenced anywhere beyond the parser and the field. The enum member names and values stay as they are, so any serialized flag values are unaffected.

A test should pin down that setting Buffering raises PropertyChanged with exactly "Buffering". It should check that NotifyBufferingStatsChanged raises "BufferingPercent", and that BufferingPercent returns 0 when Buffering is false. It should also check that the "md" TXT value still produces the same text, artwork and progress flags. Beyond that, a clean build of the whole solution is the main check that no caller still uses an old name.